After a dataset is opened, the main window's status bar gives its path wrongly. It shows the folder with ".sas7bdat" tacked on and leaves out the dataset's name. The message should name the actual dataset file (folder, then name), so users can see what is loaded.

Once the distribution view is set up, MainFrame writes a status message that starts with "Dataset: " followed by txtssdpath.Text and ".sas7bdat". After that it gives the observation and variable counts from a0.nobs and a0.nv. If a0.nnv is greater than a0.nv, it also adds the number of new variables. The problem is that txtssdpath holds only the folder, while the dataset's name sits in txtssdname. The message therefore reads like a file named after the folder. The fix is to join the folder, a backslash separator and txtssdname.Text before the extension. The counts part does not change.

I use a plain "\" and not Path.Combine because this is only a display string built inline. The other concatenations around it are also plain string joins.

I should probably check whether txtssdpath can already end in a backslash, which would give a doubled separator. I should also check how remote Unix mode fills these boxes, since a backslash may look wrong for a server path.

A project test that opens a dataset should check that the status text contains the folder, a separator and "bp.sas7bdat", together with the observation and variable counts.